Several comments in this connection zone view model use an unclear word, "pelrimex", where they mean property IDs. These comments tell maintainers to keep the id list in IsAnyDataActive and the IsVisible getters in step with the property attributes, so the wording has to be plain. The comments should say "IDs". Behaviour should stay exactly as it is.

IsAnyDataActive loops over the property ids 176 through 251 and returns true at the first one the connection reports active, and false only after every id has been checked. IsVisibleUBranch_ConnectorType returns mConnection.IsActive(176). The comments around them explain the rule that matters here: each id the zone renders has to appear in that list, and each IsVisible getter checks its own id. But they say "pelrimex" where "IDs" is meant. Because these comments are the only guidance for someone adding a field, an unclear word in that spot makes the rule easy to misread.

I am only swapping the word for "IDs" and leaving the rest of each sentence as it is. I am not rewriting the comments, and I am not trying to derive the list from the attributes. Either would touch code and go beyond a wording fix. The same word shows up in sibling connection files in other namespaces, sometimes capitalised at the start of a sentence, so I want to fix all of them the same way. A project-wide search should then find no occurrences left. Apart from the SectionShapes.HSS_CIRC name in one sibling file's shape check, no statements, literals or id numbers change. The code should still build, and the id lists and IsActive calls should stay untouched.